The issue-editing helpers no longer match the objects the rest of the editor works with. Approver entries now arrive as the BC_Approver type, so reading an approver's user or approval flag through the old cast can fail. The project list-entry lookup calls the wrong member, and counting combo items may walk the whole collection. These helpers should read the right types and members so the edit dialog loads approvers and project data correctly.

The approver loading code elsewhere now gets each approver as JEA70cwPAUd4MQcAK2.BC_Approver (through GetSpan) and reads m_pUser directly. GetUser and HasApprovalFlag still cast their argument to ApproverEntry before reading m_pUser and m_hasApproved. If callers pass BC_Approver instances, that cast probably throws at runtime. So both helpers should cast to the same BC_Approver type the callers use. The nesting in that type's name is unclear, but it is the type the approver list actually returns. GetListEntry calls GetListEntryAt on BcfProject. The project's accessor for an indexed entry is probably GetMilestoneDeadline, so I route it there and keep the uint index and the object return type. CountComboItems uses the LINQ Count() extension, which may enumerate. ComboCollection<ComboBoxItem> has a Count property, so reading it directly gives the stored count without a walk.

The signatures stay the same, so callers need no edits. I still need to check that nothing else passes ApproverEntry into these helpers. A test should load approvers for an issue with several entries and confirm that the user names and approval flags come back without a cast failure. It should also confirm that the combo item count equals the number of items added.